Testing a connection string whose ODBC attempt fails kills the whole program under Mono instead of simply reporting that the connection does not open. The test should just return false there, keeping the OLE DB fallback on Windows.

TestConnection tries the string with ODBC first. When that throws, the catch block builds an OleDbConnection and tries again. On Mono there is no OLE DB provider. Mono's OleDbConnection throws, and its finalizer later runs against that broken object and ends the process. So a string that merely fails ODBC takes the program down instead of yielding false.

I don't want to wrap the OLE DB attempt in yet another try. The process dies in the finalizer, not on a path we can catch, so I must not construct the object at all. I'll skip the OLE DB branch when Type.GetType("Mono.Runtime") is non-null, which is the usual Mono check. The method then falls through to its false result on Mono. The doc comment should say OLE DB is tried only on Windows. A test under Mono should pass a string that ODBC rejects and assert false with the process still alive. On Windows, OLE DB strings should still be tried.